In Shooter, both LockShot and OnGUI build a local `trueBoo` set to true just to compare booleans against it, e.g. `zoneActive[i] == trueBoo`. It's noise that makes the conditions harder to read. Clean it up so the checks read as plain boolean tests, with no change in behaviour.

Right now LockShot declares `trueBoo = true` and loops over the shot slots, writing the reticle position into any slot where `zoneActive[i] == trueBoo`. OnGUI declares its own `trueBoo` and uses it in the out-of-range warning logic: it shows the caption when `outOfRange == trueBoo` and `warning` is false, and clears it when `outOfRange` is false and `warning == trueBoo`. Comparing a bool to a local that is always true gives the same result as testing the bool itself. So I can drop both locals and write `zoneActive[i]`, `outOfRange` and `warning` directly. Nothing else in these methods uses `trueBoo`, so removing the declarations is safe within them.

I'm leaving the existing `== false` comparisons as they are. Rewriting those is a separate style question, and keeping the edit narrow makes the equivalence easy to check. No other code has to change. A test only needs to confirm the unchanged behaviour: the active zone gets the reticle position, the caption appears once when out of range, and it clears when back in range.